Several test classes each carry their own copy of the long recursive SQL that gives a test user a security row for every module, sometimes with one right switched off. The copies already differ from each other in small ways. I want one shared way to seed these rows, used everywhere, so that security tests are short, consistent and easy to change. The host mobile test's HMEL user should be seeded the same way.

Today the `Mobile` seed in `HostTests` ends with its own WITH RECURSIVE insert. It gives HMEL modules 0–46, a string of 55 "1|" flags each, and prefixes module 0 with the first field of SUPERVISOR's module-0 settings so HMEL can log in with that password. `ClientScriptTests`, `StartupTests` and `TimeEntryTests` repeat near-copies that deny one flag. They do it with hand-counted substr offsets or a literal like '1|0|1|'. The time-entry copy differs more: it runs to module 55 and copies SUPERVISOR's whole module-0 row. The duplication is the problem. I am moving the SQL into one `Session` helper that takes the user id and, optionally, a module and a zero-based flag to deny. The offsets are worked out from the flag number, so 2*flag and 2*flag+2 replace the manual 20/22 and 24/26.

In `HostTests`, HMEL denies nothing. The default module of -1 never matches, so the rows come out as before. One catch: `Mobile` is a `Const`, and a Const cannot hold a function call. It has to become `Shared ReadOnly`. The other tests also repeat the security-on login, so a companion login helper goes beside it. The tests should still show HMEL logging an expense two years back, and each denied right should still be enforced. The time-entry case probably still needs a look, since that user now gets modules 0–46 only and just the password from SUPERVISOR's module-0 row.